The GUI tests share two pieces of plumbing. One drives modal windows and answers the message boxes they raise. The other drops the SolutionManager handlers left behind by earlier main windows. Today the driver and the handler reset live inside GuiDialogTests, so other test classes call into a sibling test class to use them. The menu tests also keep their own private copy of the handler reset, with a differently worded comment. I want one neutral home for this shared GUI test support, with no duplicates, so each test class depends only on common helpers.

GuiDialogTests currently holds two internal static helpers that are not really about dialogs. Drive starts a WinForms Timer with a 50 ms interval. On each tick it looks at the last open form. If that form has a non-public msgbox_text field, Drive records the text and clicks the first button. Otherwise, if no step is running and the form is visible, it posts the step to that form with BeginInvoke. A step that throws has its exception captured, closes its window and makes the run fail with "A step failed". ForgetEarlierWindows nulls every delegate-typed private instance field on SolutionManager.Instance, so main windows from earlier tests stop receiving events.

The trouble is ownership. The wizard tests call GuiDialogTests.Drive and GuiDialogTests.ForgetEarlierWindows. The property-grid tests also call GuiDialogTests.Drive. A second class, the one with RunMainForm and Answer, has its own private ForgetEarlierWindows with the same body. So one test class acts as a library for the others, and the reset logic exists twice. Any fix to one copy could miss the other.

I plan to move both helpers verbatim into a new internal static class, GuiTest, in its own file. It needs the same usings as before (System.Reflection, System.Windows.Forms, Galmevan.BeeKit.Windows for SolutionManager), and Timer must be aliased to System.Windows.Forms.Timer so it does not clash with other Timer types. Its summary can note that these tests need a display, for example under xvfb-run. I keep the dialog-oriented summary on ForgetEarlierWindows and drop the private duplicate. Its comment said the program makes one main window per process, but the shared version's wording covers the same point.

I considered another route: keep the helpers in GuiDialogTests and only make the menu tests call them there. That would remove the duplicate, but it strengthens the coupling between test classes. I also considered a base class for the GUI test classes. That is heavier than needed for two static functions and would change the class shapes for little gain. A small static helper class is the plainest option.

Every caller has to change. In GuiDialogTests, OpenDemo calls GuiTest.ForgetEarlierWindows before delegating to GuiMenuTests.OpenDemo, and the solution-properties, project-properties and import-properties tests call GuiTest.Drive. In the menu tests, RunMainForm and the AppEntry.Run path call GuiTest.ForgetEarlierWindows. The wizard tests switch both names to GuiTest, and the property-grid channel test switches Drive. The using directives for System.Reflection and Timer in GuiDialogTests and in the menu tests may become unused. That is harmless, but I should check them while I am there. GuiMenuTests.Field and GuiMenuTests.OpenDemo stay where they are, since they are not part of this move.

Behaviour must not change. This is a pure relocation, so the existing GUI tests are the check. The Cancel path must still leave the solution untouched. The refused description must still keep the dialog open and report the error. The channel value 99 must still produce exactly one message containing "11 to 26", and the channel must stay at 30. The upgrade and demo wizards must still step through to completion. If all of these still pass under a display, the move is correct, and a build failure would flag any caller I missed.